Composing one full LUT with another gives a result with this LUT's output depth and signedness, not those of the LUT whose outputs fill it. Also, the maximum-value scan misreads unsigned tables whose entries are not 16-bit. Both should report correct values.

When this LUT is combined with `lookupTable`, the result is built as `new ImGearFullLUT(InputDepth, InputIsSigned, OutputDepth, OutputIsSigned)`. Its entries are the other table's outputs, so when the two LUTs differ in output depth or signedness, the result's declared output format does not match its data. The fix is to keep this LUT's input depth and signedness and take `lookupTable.OutputDepth` and `lookupTable.OutputIsSigned`. I also need to correct the comment above it, which says the result keeps this LUT's depths.

In the max-value scan, every unsigned entry is read through `(ushort)this[index]`. The comment explains that this cast is there so that 16-bit values above 32767 count as large. But the cast applies whatever the element size is, so a wider unsigned entry gets cut down to 16 bits. I'll apply the cast only when the table is unsigned and `elementSize` is 16, and read `this[index]` directly in all other cases.

Tests should compose two LUTs with different output depth and signedness and check the result's properties. For the max-value scan, they should cover unsigned 16-bit (a stored -1 counts as 65535), unsigned 8-bit, and a wider unsigned size.